In text boxes set to force upper or lower case, Ctrl+C and Ctrl+V don't behave like a normal TextBox. The key-press handling swallows these control characters or disturbs the selection. Copy and paste should work as usual, with the text and selection left alone.

The UpperCase and LowerCase handlers in Fenvivik_KeyPress deal with a few keys first and then fall through to the general path. That path reads SelectionStart, removes any selected text, and inserts the converted character itself. When Ctrl+C (\u0003) or Ctrl+V (\u0016) arrives as a KeyChar, it probably goes down that same path. So a selection gets deleted or a control character gets handled in place of the TextBox's own copy or paste. The fix is an early return for any Char.IsControl key other than Enter (char 13). Enter has to stay on the existing path. Returning without setting Handled hands the key back to the TextBox.

I put the guard in both handlers instead of listing specific keys, so Esc and the other control keys behave the same way. The new test checks both characters against both handlers. It uses a box holding "abc" with everything selected. It asserts that Handled is false each time and that the text is still "abc" afterwards.